The booth setup code in AddBoothCommand, along with a few related scripts, is full of casts that do nothing. Objects are instantiated and then cast again to the type they already have, and the IDE flags each of these as redundant. The noise hides real warnings and makes the spawning code harder to read. I want these casts cleaned up so the code reads plainly and the warning list stays short. Runtime behaviour must not change: booths, viewers, trigger zones, pamphlet racks, audio zones and seat teleports should spawn and parent exactly as they do now.

In AddBoothCommand, every spawn uses the same form. `Resources.Load(path)` returns an untyped Object. An inner `as GameObject` narrows it, and that result goes to `Instantiate`. The result of `Instantiate` then gets a second `as GameObject`. This happens for the BoothMonitorViewer variants chosen by `mSettings.BoothType`, the BoothTVViewer, the BoothTriggerZone spawned in each viewer method, the PamphletViewer, and the BoothAudioZone in `AddAudioZone`. After spawning, each object goes through `Utilities.SetObjectTransform` or `Utilities.SetAtOriginOfParent` and is parented. None of that needs to change.

The outer cast is redundant because of overload resolution. The argument's static type is already GameObject, so the compiler binds to Unity's generic `Instantiate<T>(T original)` with T as GameObject, and the call already returns a GameObject. An exact match on the generic parameter beats the `Object` overload, so dropping the outer `as` leaves the chosen overload the same. The inner `as GameObject` has to stay. Without it the argument is a plain Object, the non-generic overload is picked, and the result could no longer be assigned to a GameObject variable.

I considered switching to `Resources.Load<GameObject>(path)`, which would remove the inner cast as well. I'm leaving that alone. The goal is only to remove casts that have no effect. Changing the load call alters which API runs and how a wrongly typed asset fails, and that deserves its own review. The smaller edit keeps each line clearly behaviour-neutral.

For edge cases, if a resource path is missing or the asset is not a GameObject, the inner `as` gives null and `Instantiate` throws. That was true before and stays true, because the outer cast never ran on a failure path that the inner one didn't already decide. The two `BoothType` branches keep their distinct prefab names ("BoothMonitorViewer 2" versus "BoothMonitorViewer"), and the separate "BoothMonitorViewer 1" path is untouched. Only the trailing cast goes.

The same cleanup belongs in the neighbouring scripts so the warnings don't just move. In AddConferenceHallCommand, the TeleportToSeat and TeleportToSofa spawns have the identical double cast. In LoadDistanceManager, `FindObjectsOfType<BoxObjectLogic>()` already returns `BoxObjectLogic[]`, so the explicit array cast is dead weight. In PunPlayer, the call to `UpdateInterestGroup` casts `VoiceManager`'s `interestGroupID` to byte. That field is probably already a byte, since it is compared directly against the player's own `interestGroupID`, but I need to check its declared type before removing the cast. If it turns out to be wider, removing the cast would break the build. The `(byte)(100 + mSettings.ID)` in `AddAudioZone` is a real narrowing conversion, so I keep it.

There is no new logic for a unit test to cover. What matters is that the project compiles with the redundant-cast warnings gone and no new ones. A quick play-mode check should then confirm that adding each booth type still produces its viewer, a trigger zone parented under the viewer, the pamphlet rack and the audio zone. Conference hall chairs and sofas should still get their teleport points.